The town and world-map flows name their player-journey steps and travel destinations inconsistently. The first-visit steps, the high-roller steps and the travel destinations (world map, high-roller town, slot game, heist) use mixed naming styles and do not line up across the two screens. Worse, the high-roller travel introduction is tracked under one step in the town and under a different step on the world map, so a player can be shown it twice. We want one consistent vocabulary, one shared high-roller travel step, and the town state's dead imports cleared out.

The town state runs two first-visit checks when it starts. If the town introduction is not complete in the `IPlayerJourneyRecord`, it creates an `IPlayerJourneyPopup`, displays `TOWN_INTRO` and returns. Otherwise, in a high-roller town, it does the same for `HR_TOWN_INTRO`. A separate path, `CheckHighRollerPopupRequired`, offers travel to a high-roller town. It gates on `HR_INTRO`, and so does `OnHighRollerStatusUpdated`. When that popup is dismissed, the state marks `HR_INTRO` complete. Travel out of the town goes through `_TownInstance.TownCompleted`, using the `TravelDestination` values `WorldMap`, `HighRoller`, `Game` and `Heist`.

The world-map state has its own version of the same high-roller travel offer, and it gates and completes it with `PlayerJourneyStep.HighRoller`. The two screens therefore remember "the player has seen the high-roller travel offer" under two different keys. A player who dismisses it on the world map can be offered it again in town, and the reverse. Part of the cause is naming. `HR_INTRO` and `HighRoller` describe the same thing in two styles, and `ViewWorldMap` sits beside `TOWN_INTRO`. Nothing in the names pushes toward reusing one step. I am moving the journey steps and travel destinations to a single upper-case scheme, probably by renaming the enum members where they are defined. The new names are `TOWN`, `HIGHROLLER`, `HIGHROLLER_TRAVEL` and `WORLDMAP` for steps, and `WORLD`, `TOWN`, `SLOT` and `HEIST` for destinations. Both screens will use `HIGHROLLER_TRAVEL` for the travel offer.

I could keep the old names and just point the world map at `HR_INTRO`. That fixes the duplicate popup but leaves the mixed vocabulary that caused it. Renaming touches only identifiers, so the compiler will flag every call site I miss. The destination for the high-roller travel callback becomes `TOWN`, because what it carries is a town id. The high-roller aspect is a property of the town, not of the destination kind. I need to check that whatever consumes `TownCompleted` treats `TOWN` with an id the same way it treated `HighRoller`.

The main edge case is stored progress. If the journey record persists steps by name, existing players lose their completed town and world-map introductions after the rename and see them again. If it persists by numeric value, reordering would misattribute progress. I still need to look at how the record serialises, and likewise whether the server or analytics keys off the destination names. Merging two keys into one also means a player who completed only one of the old steps may now be treated as having completed or not completed the merged step, depending on how migration goes. That is worth deciding deliberately.

Alongside this, the town state imports several namespaces it no longer uses. These include the icon constants, analytics event types, the heist socket data, the high-roller non-game-scene interfaces, server data interfaces and the Kraken drawers. I will drop them, and do the same for stale imports in the neighbouring town object files. None of this changes behaviour, but it keeps the rename from hiding among unused references.

A test should pin down the shared step. Completing `HIGHROLLER_TRAVEL` through the world map's dismiss path must make the town's `CheckHighRollerPopupRequired` return false, and vice versa. Each travel handler should also pass the expected destination value to `TownCompleted`: `WORLD` for the world map, `TOWN` for a high-roller town, `SLOT` for a game and `HEIST` for a heist.